Several callers of StanceSolver.Sword declare throwaway local variables just to satisfy its out parameters, then only use one result. This clutters the pose-building code and hides which output matters. Tidy these call sites so only the needed outputs are named, with behaviour unchanged.

StanceSolver.Sword hands back three results through out parameters: a grip position, a rotation and a mouth or axis vector. In the key-to-pose branch that builds StanceSettings from k.Yaw, k.Pitch and k.Roll, and in FromSettings, only the rotation is used. Yet each declares grip and mouth locals that are written and never read. FromSettings also declares rot separately ahead of the call. The sampling routine in another file does the same with grip and rot when it needs only the axis. I'll use discards for the unused outputs and declare the one kept value inline (out Quaternion rot, out Vector3 axis). In the key branch rot is declared earlier and read after the if/else, so there it stays a plain out rot.

This is cleanup only. The same arguments still go to Sword, and the same value reaches the Pose, so output shouldn't change. I'm also swapping a hand-built identity quaternion for Quaternion.identity elsewhere, which is the same value. There are no edge cases beyond making sure no discarded value was read later. No new test is needed. Existing pose or stance tests, if the project has any, should still pass unchanged.